The simulated-instrument tests reach into static knobs on the simulator: they set the noise source temperature, compare against a shared ENR table, and read source frequency and RF state. That couples the tests to simulator internals and leaks state between tests. The tests should instead assert on the fixed values the simulated hardware actually reports.

Today the noise source test sets SimulatedNoiseSource.Temperature to 301.6 before serving, expects 301.0 back, and checks the EEPROM ENR file both by substring and by equality against SimulatedNoiseSource.EnrTable. So the test only proves that the driver returns whatever the simulator was told, and writing a static it never restores is shared mutable state. I'm dropping the override and pinning what the device reports by default. It reads 296.8 K and the driver truncates to whole kelvin, so I expect 296.0. I also spell out the full ENR table literal, from 10 MHz at 15.21 dB through 18 GHz at 14.32 dB, so any change in EEPROM parsing or in the table itself shows up.

The same cleanup runs through the other tests. Source frequency, level and RF state come from the PimVirtualSource instance returned by GetSource. Whether a tone reached the input is checked through SimulatedInstrument.InputTonePower. The power-on assertion now compares against the state captured before the loop.